The legacy Service Bus queue listener leaks message receivers. Both the async loop and the blocking loop create a fresh receiver for every message and never dispose it, so links and connections pile up over time. The blocking path also fires the message handler without waiting for it, so the message can be completed before the handler finishes, and handler failures go unobserved. Receivers should be released after each message, and the blocking path should wait for the handler, log any handler failure, and only then complete the message.

Both receive loops call mcsbq.OriginalQueueClient.CreateReceiver(queueClient.Path) for each message, as the comment explains, so every message is locked and settled through its own receiver. Nothing ever disposes those receivers. In the async loop the fix is simple: declare the receiver with await using, so it is disposed when the loop body's scope ends, whether that is after settling, after a null receive, or on an exception.

The blocking loop is harder. It is synchronous and already uses Task.Run(...).Result to receive, so await using is not an option there. I'll wrap the work after creating the receiver in try/finally and dispose in the finally with Task.Run(() => receiver.DisposeAsync().AsTask()).Wait(), which keeps the same sync-over-async pattern the method already uses. The finally also covers the early exit when brokeredMessage is null. The second problem in this path is that messageHandle(queueMsg, ct) returns a task that nobody awaits, so completion can run before the handler finishes. I'll wait on it through Task.Run and catch any handler exception, logging a warning through this.log.Warn, so the message is still completed afterward and the existing behaviour of completing every received message stays the same. A handler that settles the message itself still makes the second completion throw, and that keeps ending in the outer warning.

Tests should check that a receiver is disposed once per message in both loops, including on null receives and on exceptions. For the blocking path, they should check that completion happens only after the handler's task finishes, and that a throwing handler is logged and the message is still completed.